Player nameplates have two problems. When a nameplate hides itself, the speaking icon above it can stay on screen. That happens when the player is eliminated or not yet valid, when there is no camera, when it is the local player's own plate and that is turned off, or when the player is out of range. Every nameplate also leaves its outlined text material behind after it is destroyed. The icon should always hide with the label, and each plate's material should go away with it.

In the per-frame update, the nameplate bails out early in three places. The first is when the PlayerSize's network object is missing or invalid, or the PlayerSize is eliminated. The second is when there is no camera, or this is the local player and showForSelf is off. The third is when the distance is beyond visibleDistance. Each of these disables only the label before returning, so the speakerIcon sprite keeps whatever enabled state it last had. A player who was talking and then got eliminated or walked out of range would leave a floating speaker icon behind. The fix is to disable speakerIcon alongside the label in each of those branches, with a null guard because the icon may not exist yet. I'm leaving the visible path's handling of the icon as it is.

Separately, Build copies label.fontMaterial into a new Material so the outline keyword doesn't leak into the shared font material. That copy is never destroyed, so every nameplate that comes and goes leaks one material. I'll keep a reference to the copy in a field when I assign it, and destroy it in OnDestroy. I won't destroy label.fontMaterial at that point, because that property can hand back or create instances implicitly. A test should check that the icon is disabled on each hidden path even after it was shown. It should also check that destroying a nameplate frees its material while the shared font material stays untouched.